The home listing prints each category name and the top-ten topic titles straight into the page. When a name or title contains characters such as <, > or &, the browser treats them as markup, so the text shows wrongly or breaks the layout. These values should display exactly as typed.

For each category, the loop appends DR["class"] into a bold table cell in mySBT. For each category's latest ten Atopic rows, it appends myReader.GetString(1) as the link text in mySBI. Both go into the StringBuilders untouched, so any markup characters in the stored value become part of the page structure. The topicid in the href comes from GetInt32 and is numeric. The date comparison only picks a CSS class. Neither of those needs attention. I'll wrap the two text values in HttpUtility.HtmlEncode, which means adding a using for System.Web. Encoding at the point of output is simpler than cleaning every save path. It also matches the other pages, which decode stored values into edit boxes.

One thing still needs a look: some save paths elsewhere already HTML-encode before storing. If topic titles or class names are stored encoded, output here would be encoded twice. The save side of Atopic and the class table should be checked. A test should use a title and a category name containing <, > and &, and check that they appear literally in the rendered list while the link still points to list.aspx with the right topicid.